`GraphicalItemType` has several names for the same kind of item. For example, a fixture assignment can be written as `Fixture`, `GraphicalFixtureAssignment` or `FixtureAssignment`, and a switch-leg group as `Group` or `GraphicalSwitchLegGroup`. Checks across the floor plan code are therefore inconsistent and hard to search. Each item type should have one canonical name, used everywhere.

In this file, the connection handling checks whether `ConnectionDestination.ParentGraphicalItem` is a fixture assignment. If it is, the source's parent becomes `deviceGDO`, and the destination's parent is cast to `GraphicalFixtureAssignment` as `deviceSiblingGFA`. The check uses the `GraphicalFixtureAssignment` name. Other code in the project tests the same kind of item with `Fixture` or `FixtureAssignment`. I'm standardising on `FixtureAssignment`, which `TextShape` already uses, and on the type-matching names elsewhere: `SwitchLegGroup`, `ShadeSwitchLeg`, `TLinkNode` and `Area`. Once no caller uses the alternative names, they can go.

I'm not keeping the old names as obsolete aliases. That would leave the ambiguity in place. Instead, every comparison and switch case has to move over, including the handler-registration switches and the fixture-visibility filter.

I still need to confirm that each old name had the same underlying value as its replacement. If any did not, a comparison's behaviour changes rather than just its spelling. A test should build a connection whose destination parent is a fixture assignment. It should assert that `deviceGDO` is the source's parent and that `deviceSiblingGFA` is the destination's parent.